The test helper that writes QVD files cannot produce dual values, where a symbol holds both a number and text, as QVD files store dates and formatted numbers. Tests therefore never check that the reader handles these symbols and shows their text. The writer should accept a way to express a dual symbol, so that the core data tests can cover mixed int and double duals.

Today the writer's symbol loop sorts each string into one of three cases. A string that parses as an int is written with type byte 1 and four bytes. Anything else falls to the remaining cases for doubles and text. There is no way to ask for the dual forms, type 5 (Int32 plus text) or type 6 (double plus text). I'll encode a dual in the existing string API as "text\0number", with a NUL separator, because real field text never contains NUL and null already means a NULL value. That avoids adding a parallel array or a new overload to Write. When the string contains a NUL, I split it there. If the numeric part parses as an int, I write byte 5 with its four bytes. Otherwise I write byte 6 with the invariant-culture double, then the UTF-8 text with its NUL terminator.

A dual must also clear allInt and allNum. Otherwise the field's tags or number type may claim it is numeric, while the reader should give back the text. I'll update the usage comment at the top of the file to mention the new form. In the data core tests, a Month column of duals such as "Jan\01" and "1.5 kg\01.5" should read back as its text part, and the reported column type should be String.